On the math-library proxy in UnityObjects, Min and MaxFloat throw their results away: both are declared void, so a caller gets nothing back. Max and MinFloat, which sit right next to them, return their result as an object. Min should return the smaller of two integers and MaxFloat the larger of two doubles, in the same way as Max and MinFloat. Without that, the two methods can't be used, and the proxy class can't line up with a default interface that expects all four to return values. That breaks code that goes through the MLibProxy interface.

Today the proxy class, probably MLibProxyClass, declares Min (DispId 2) and MaxFloat (DispId 5) as extern void. Max (DispId 3) and MinFloat (DispId 4) return object. Whatever the COM side computes for Min and MaxFloat is dropped at the boundary. The doc comments describe this as deliberate and claim the signatures must match the type library. But nothing else in the class supports that claim, and it leaves two of the four members useless. I'm also giving these classes default interfaces and coclass interfaces: MLibProxy extends IMLibProxy, which repeats each class member's DispId, MarshalAs and In/Out. That only works if the class signatures agree with the interface, so the odd void returns have to go.

I'll make both methods return object and add [return: MarshalAs(UnmanagedType.Struct)], so the result comes back as a VARIANT the way ValueOf and MinFloat already do it. I could return a typed int or double instead. That would break the pattern every sibling member follows, though, and it would commit to a VARIANT subtype the server might not honour. Keeping object leaves callers to unbox or convert the result, as they already do with ValueOf. The DispIds and the In parameters stay unchanged, and the doc comments get rewritten to say what each method returns.

Beyond this file, IMLibProxy's Min and MaxFloat need to carry the same return type and marshalling. It's worth checking whether any callers relied on the void form. A reflection test should pin down that Min and MaxFloat return object with UnmanagedType.Struct return marshalling and keep DispIds 2 and 5. The coclass test that checks MLibProxyClass is assignable to MLibProxy does not cover the interface side's return marshalling.